The byte accounting for queued live comments uses explicit widening casts that the compiler already applies, which adds noise and draws redundant-cast warnings. Simplify the cost calculation without changing the charged amount, and keep enqueue and dequeue in exact agreement.

Right now the enqueue path computes the reservation as `(long)record.Json.Length * 2L`, and the worker loop subtracts `-((long)item.Json.Length * 2L)` from `_bufferedBytes`. `Length` is an int and the other operand is the long literal `2L`, so C# already promotes the multiplication to long. The explicit cast changes nothing, and the int-overflow case it seems to guard against cannot occur either way. I'll drop the cast in both places rather than pull the formula into a helper. A helper would be reasonable, but the comment already ties the two sides together. The one thing that matters is that both expressions compute the same amount. If I changed only one side, or rewrote one as `Length * 2` without the long literal, the counter would drift and later `TryWrite` reservations could fail.

The same cleanup applies to the diagnostic archive, where `Math.Min` receives a cast that the compiler would apply anyway. A test should check that `_bufferedBytes` returns to zero after the queue drains. It should also check that a record reaching the `BufferBytes` cap is still accepted or rejected exactly as before.